The stage count and starting life count are duplicated as bare numbers: the per-stage target and move arrays are sized 5, and 3 lives appear both in the restore logic and in the main screen's life-sprite array. Changing stages or lives means hunting down each literal. These values should come from one place.

Right now GlobalManager sizes arrTarget and arrMoves with a literal 5, even though the comment says they're indexed by stage minus one and need totalstage entries. When the saved "life" value is zero or missing, it writes a literal 3. Control_Main separately sizes arrLifeSprite as 3 GameObjects. If anyone changes totalstage, the arrays can fall out of step, and indexing by stage minus one could then throw. Lives have the same problem across two classes.

I'll size both arrays with totalstage and introduce nTotalLife on GlobalManager. It has to be a constant or static, because Control_Main refers to it through the class name, GlobalManager.nTotalLife, in a field initializer. For totalstage to work as an array size in a field initializer, it also has to be a const or static, which I should confirm. The life-restore comment still says 3 lives, so it should be reworded to point at nTotalLife.

Because arrLifeSprite is public, Unity serializes it. The inspector values may override the initializer size in existing scenes, so I should check the scene still has the expected number of sprites. A test should confirm that both arrays have length totalstage, and that clearing prefs restores exactly nTotalLife lives.